When the report opens, the terminal filter state is not set up for the default filter mode. The terminal-filter field stays at 0, so the query neither filters nor groups by terminal yet still selects the terminal. Initial state should match the default selection without the user touching the control.

The setup method ends by calling anualTotalsTypeSelectionChanged(null, null) so the annual-totals defaults, such as the current-month day range, are in place from the start. The terminal filter gets no such treatment. terminalFilterSelected starts at 0 and is only assigned when the user changes the terminal filter selection. Until then GetQuery sees 0, applies no terminal filter and no terminal grouping, and still selects db.Terminal. That state matches no real choice in the control.

The simplest fix follows the same pattern: at the end of setup, call terminalFilterTypeSelectionChanged(null, null) so the handler derives the value from the default selection. I still need to check that the handler tolerates null sender and args. I also need to check that it runs safely after _terminalFilterType and _terminal are initialised. The field's comment should be updated to say it is also set once during setup. A test should build the model, run GetQuery without touching the filter, and expect the same result as explicitly choosing the default mode.